The test that has the writing-style window create a style and make it the default can hang the whole run. It spins up its own UI thread, and it polls for the Save and Set-default results with no time limit. It should run on the one UI thread the test host shares with the other window tests. If the window never reaches the expected state, it should fail with a timeout instead of blocking forever.

Today `TheWindowCreatesAStyleAndMakesItTheDefault` runs its body through `OnUiThread`. After `PerformClick` on Save, it loops on `Task.Delay(20)` while `WritingStyleStore.OwnedStyleCount()` is 0 or `WritingStyle_Btn_SetDefault` is disabled. After Set-default, it loops the same way while `DefaultStyleId` is Nothing or `WritingStyle_Btn_Delete` is disabled. Neither loop has a bound.

The host now starts one STA UI thread first, because Mono's `WindowsFormsSynchronizationContext` posts every continuation to the thread that first made one. A test-local UI thread therefore probably sends its awaits somewhere else, which could explain the stuck loops.

So I switch to the shared `OnUi`, which also gives up after 90 s and closes any open dialogs. I also replace both loops with the shared `WaitForAsync`. `ChatPaneTests` drops its private copy of that helper, so it probably now lives in a shared place, and I should check its limit and message. The conditions have to be inverted exactly: wait until the count is above 0 and SetDefault is enabled, then until a default id exists and Delete is enabled.

`OnUiThread` may become unused and removable; that still needs a look. The test should keep asserting the same list labels. It should also fail cleanly, not hang, when a button never enables.